Unloading a tipping trailer has two problems. The tip animation never finishes: the bed tilts toward -30 degrees, but the code never sees it arrive. The animation state is never cleared, so the bed never snaps to its end pose or hands off to the next step until the trailer leaves. Also, if the trailer leaves partway through a sale, the sale counter keeps its value. The next unload then does not record its total payout on the first unit sold. The tip should complete normally, and every new unload should start a fresh payout.

The tip animation eases both `remorca_pivot_bena` and `remorca_pivot_usa` toward their targets with `Mathf.LerpAngle`. For the bena the target is -30. The code then checks whether `remorca_pivot_bena.localEulerAngles.x` (or `.z` for the side tip) is below -29. If so, it pins the angle at -30 and sets `unloading_harvest_anim` to 0. But `localEulerAngles` reads back normalised to 0..360, so a tilt of -30 comes back as 330. That value is never under -29, so the check never fires and the anim state stays set. The existing comment already admits this: the tip stays put until the trailer leaves.

I could compare against 331 instead. That breaks at the wrap, because a bed resting at 0 degrees reads as 0, and a slight positive wobble just above 0 would also pass the test. It is cleaner to turn the reading back into a signed angle with `Mathf.DeltaAngle(0, angle)`, which returns a value in -180..180. Then -30 reads as -30 and the original threshold of -29 means what it says. I make the same change for the x and z branches so forward and side tipping behave alike. I also rewrite the comment to explain the conversion instead of describing the bug.

The second problem is `count`. The sell loop runs only when `Time.time - last_update_unload` is above 0.1 and `percent_loaded` is above 0. At `count == 0` it records the whole payout through getCoin, and by the comment `count` resets only when the trailer empties. If the trailer leaves mid-sale, `count` stays non-zero, and the next unload skips recording its payout. The leave path is the branch that clears `unload_harvest` when `remorca_particles` exists and then releases the handbrake. I reset `count` to 0 there, outside that null check, so it resets whatever kind of trailer this is. I update the payout comment to say "empties or leaves". I should probably check the other places that touch `count` or `unloading_harvest_anim` to make sure nothing depended on the old stuck state.

A test should drive the bed pivot to a tilt of -30 and confirm that `unloading_harvest_anim` becomes 0, separately for the x and z axes. It should also confirm that at rest, near 0 degrees, the check does not fire. A second test should start an unload, leave partway, start again, and check that the first unit of the new unload records the full payout.